Tree nodes for folders and files set their icons with bare numbers, 0 and 1, that point into the image list. This makes it easy to get the order wrong. The same numbers appear in more than one place. Icon choice should read by meaning and stay consistent wherever nodes are built.

Right now, when a child node is created, a cType of '1' gets ImageIndex and SelectedImageIndex set to 0 plus a "..." placeholder child, so the TreeView draws an expand mark. Every other type gets 1 and no children. Another node-building routine repeats the same literal 0/1 pattern on ndFile. Nothing ties those numbers to what they stand for. If the image list order ever changes, or a new icon is added, each spot has to be found and fixed by hand.

I want named indices, ImageListIndexIconFolder and ImageListIndexIconFile, cast to int at each assignment. They should keep the same values as the current literals, 0 for folder and 1 for file. Then behaviour stays identical and the intent becomes visible. I'm leaving the placeholder logic and the cType check alone. I still need to confirm that the named values match the actual image list order. A check should pin that folder nodes still show the folder icon and file nodes the file icon, both when selected and when not selected.